The owner-drawn start-menu item code, like much of the shell, reaches theme colours and text-centring helpers through opaque names such as `Settings.dmf.dmu` and `AppSettings.ceg`. Nobody can tell what these do without tracing them. The menu drawing should read clearly and use descriptive names for the applied colour set and the vertical text-centring helper, while keeping its current behaviour.

Right now `DrawItem` unpacks the draw-item struct from `msg.LParam` and gets its colours from `AppSettings.Store.Settings.dmf.dmu`. It picks the selected or group text colour, then draws the item text at `area.Top` plus an offset from `AppSettings.ceg`, which centres the string vertically in `area.Height` for `MediumFont`. The logic is fine. The trouble is the names: `dmf`, `dmu` and `ceg` give no hint of what they are.

I'm renaming across the project instead of adding wrapper aliases, so the unclear names don't linger next to new ones. `dmf.dmu` becomes `ColorThemes.AppliedColors`, and `ceg`/`cef` become `CenterTextY`/`CenterTextX`. Every caller then has to move at the same time: the taskbar window-button painter, the themed button, the fast-links drawer and `TaskbarForm`. Some of those also pick up clearer method, field and local names. Any leftover reference to the old names elsewhere will fail to compile, so a full build is the main check. A useful test would confirm that a menu item's text is still drawn at the same vertical offset and in the same theme colours for both selected and unselected states.